Nonrefundable LLE tax credits entered in the Form 740 page 2 LLE list do not lower Kentucky tax liability. The business credit total ignores them, so the stored liability and the refund/owe meter come out too high. Each saved LLE credit should reduce the liability.

Right now the calculation builds ky_business_credit only from the ky_othercredit amounts, primary plus spouse. After that, ky_total_tax_liability is taken as the maximum of zero and ky_total_tax less the personal, family and business credits. The ky_LLE_tax_crd rows the page 2 grid saves are never read, so their ky_LLE_nonref_credit values never count. I'll query every ky_LLE_tax_crd row and add each credit into ky_business_credit before the liability line. Each amount goes through BraneNo.OverrideAmount with the row's ID, so a per-row override is respected the way other list amounts probably are, and the raw value goes through FormatAmount first. Because the credit joins ky_business_credit, the existing Math.Max still floors the liability at zero when the credits exceed the tax.

The grid side is changing too. Delete now blanks all six cells, and the grid refreshes its edit so Who's Credit is not written back blank. Without that, stored rows could lose their data. One test should take the sample's liability of 3,120, add LLE credits of 150 and 250, and check that 2,720 is stored and the meter shows a $470 refund. A second test should check that Who's Credit survives Save and Delete.